In the Memo event handler, the sender is cast into a local named `mgti`. That name is cryptic and makes the code hard to read. Rename the local to something descriptive so the handler is easier to follow. Its behaviour must not change at all.

Memo casts sender to fenlerenTabItem and stores it in a local called mgti. It then builds tbMemo, a multiline TextBox that accepts return and tab, copies the item's Text and Size, and places it at the item's LCoord inside Messages.contents before showing it. It is unclear what mgti abbreviates, and it says nothing to a reader. I'm renaming it to item, which simply says what it holds. I'm not folding the casts into repeated ((fenlerenTabItem)sender) expressions, because one typed local reads better and casts once.

The local is used in three places: the Text, Size and LCoord reads. All three need the new name. Nothing outside the method can see the local, so no other code is affected. The cast, and what it does when sender is some other type, stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check that opening a memo gives a textbox with the item's text, size and location should still pass unchanged.